When a streak smashes a floor, the game adds nothing to the score. The smashed floor earns no gems and does not count toward the obstacle task, even though the player cleared it. A smash should score like passing a floor. It should add the streak's points, its gem share and one obstacle, in both Stage and Endless. The in-game score, the result screen, the gem award and the endless-time record should then all agree.

Right now the smash path breaks up the floor and sends its pieces to the cemetery, but the floor never goes through the scoring that a normal pass gets. The expectations record this: level 1 in Stage says "1 + 2 + 3, the smash adds nothing", and the endless result for the run that ends on floor 22 shows 2310 points and +190 gems. I want the smash to use the same per-floor award as a pass, not a separate bonus. On a streak of 21 the smash of floor 22 should give 210 points and 19 gems, so the endless result becomes 2520 and +209. On level 1 of Stage, the smash of floor 4 on a streak of 3 gives +3. Going through the existing award keeps the gem share and the obstacle task counter consistent without duplicating any formula.

For this endless test file, three expectations move. The long-run result screen needs the new score and gem text. In the daily-record scenario, the Endless(14)/Smash(15)/Die(16) run now logs 1190 in EndlessLevelTime instead of 1050. That run still lands over 1000, so the wheel pattern asserted there should not change, and the runs that score 0 and 30 involve no smash, so they stay as they are. The tests should pin the exact totals, so a smash that scores twice, or not at all, fails.